The demo program builds a scene with a single button and taps it. It never shows any text widget, so nobody can see whether a text label laid out beside the button actually renders its string after a few frames. Add a visible title label next to the button and report the text it displays.

Right now Main calls BuildFirstScene, wires a VoidCallback onto the button, runs three frames, and then taps it. A JText never appears in that flow. I want a sibling "Title" GameObject placed under button.transform.parent with a JText on it. It gets a zero anchor, a margin of 300, 300, 200, 40, and the text "Tap the button". Adding it before EngineLoop.RunFrames(3) gives Setup and layout their frames before the button is tapped. Then I print what the underlying tk2dTextMesh holds. I read that text back from the mesh and not from JText, so the output shows what the renderer got and not just what was set.

Parenting to the button's parent probably keeps the label in the same canvas space. The button itself could be null, which would break it. I'm assuming AddComponent<JText> brings along its required tk2dTextMesh. If not, GetComponent returns null and the print throws, so I need to check that. A test should confirm the mesh text equals "Tap the button" after the frames run.